The demo data generator builds its sample vault (Lena Hoffmann's accounts, cards, bank account, identity, notes, Wi-Fi, and the randomly generated bulk entries) by calling Create with bare numbers such as 5, 6, 7, 8, 10 and 11 as the entry type. A reader cannot tell which kind of entry each call makes without looking up the codes elsewhere, and a wrong number slips through easily. The entry kinds should be spelled out by name wherever entries are created, while the generated demo data stays exactly the same as it is now.

Today every entry in the demo scenario is created through Create with an integer as its first argument. In the fixed baseline set, almost everything is 5 (Amazon, GitHub, Sparkasse, GMX, PayPal, Google and so on), the Visa card is 7, the Girokonto is 6, "Lena privat" is 8, "Steuer 2025" is 10, and "WLAN Zuhause" is 11, with 5 again for the Booking.com fallback when options.WithWifi is off. The Disney+ entry added later at At(9, 21, 2) with BackupOrigin.Cloud is also a 5. The bulk generator further down uses the same codes inside its switch: 10 for the "– Notiz" entries, 7 for "Karte", 6 for "Konto", 8 for "Adresse", and 5 for the default login.

The problem is readability and safety, not behaviour. The fields passed alongside each call make the intent obvious (username/password/url, card_number/valid_thru, iban/bic/banking_pin, firstname/name/city, note, wifi_ssid/wifi_security), but the type number is disconnected from that. A typo like 6 instead of 7 would produce a bank entry holding card fields and nothing would complain. The project already has an SpmEntryType enumeration, so I want every call to name its type: Password, BankAccount, CreditCard, PersonalIdentity, Note and WiFi.

The mapping has to be exact, otherwise the demo vault silently changes. I need to confirm that SpmEntryType.Password is 5, BankAccount 6, CreditCard 7, PersonalIdentity 8, Note 10 and WiFi 11, because that is what the current literals produce. Since nothing outside this file is going to change, Create must already accept the enum for these calls to compile; I still need to look at how its parameter is declared (whether it takes the enum directly or there is an overload) and make sure no other place in the same file still passes a raw int. I prefer naming the enum at the call site over introducing local integer constants, because the enum already exists and local constants would just be a second, drifting copy of the same mapping.

One trap is the bulk generator's switch. Its case labels 7, 11, 13, 17 and 19 look like type codes next to numbers such as 7 and 11, but they are not: they select which iterations become notes, cards, accounts or addresses. Those labels must stay untouched; only the first argument to Create inside each branch changes. Likewise the ternary around the Wi-Fi entry keeps its structure, and only the two type arguments are renamed, so the later ModifyAt that picks its field by the same option still matches.

Nothing else about the entries changes: titles, timestamps from At, BackupOrigin values, categories via Cat, RandomPassword lengths, and the rnd-driven choices all stay as they are, so the random sequence is consumed in the same order and seeded runs produce identical data.

A test should pin down that the generated demo vault is unchanged: for a fixed seed and both values of WithWifi, each entry's title and stored type id should match the earlier numbers, for example "Visa · DKB" as 7, "Girokonto DKB" as 6, "Steuer 2025" as 10 and "WLAN Zuhause" as 11. A small check asserting the numeric values of the SpmEntryType members used here would also guard the mapping against later edits to the enum.